Loading the stored master key certificate document fails with an unhandled exception when the document is absent or lacks its Thumbprint or CertificateData properties. Those cases should go through the normal "no usable certificate" handling instead of crashing the caller.

Right now the code hands certificateDocumentJson straight to JObject.Parse. It then reads decodedJson["Thumbprint"] and decodedJson["CertificateData"] with a null-forgiving operator and calls ToString on each. When a property is missing, the indexer returns null and ToString throws a NullReferenceException. The existing comment admits this, and the CryptographicException handler does not catch it. A null document probably fails inside Parse as well. So the string.IsNullOrEmpty guard that follows never gets to see a missing property.

I'll switch both reads to null-conditional access so a missing property becomes a null string. The existing IsNullOrEmpty branch then handles it the same way as an empty value. For a null document I'll return null before parsing. I prefer this to widening the catch clause, which would also swallow unrelated failures. Tests should cover a null document, a document missing Thumbprint, and one missing CertificateData. None of them should throw a NullReferenceException.